The LEVEL page and the speaker layout do not look like the designed window. Several level captions are longer than they were meant to be, such as "CENTER", "SL-MUS", "SR-ECH" and "C-REV". They probably crowd or clip the narrow columns in the MIX and SUR / CENTER groups. The speaker markers in the position box are also much larger than intended, so they cover one another and the area they sit on. I want the short captions and the small speaker markers back, so that the startup window shows the default image as designed.

The LEVEL page is built in code. Each Levels call takes a comma-separated spec of register, label name, caption and an optional phase control. In the MIX group, register 05 is captioned "CENTER". In the SUR / CENTER group the captions run to three-letter suffixes: SL-MUS, SL-ECH, SL-MIC, SL-REV, the same four for SR, and C-MUS, C-ECH, C-MIC, C-REV. The speaker markers are Panels added with a size of 90 by 60. Both choices make the page look different from the intended layout. The captions are probably too wide for the space each level column gets, and the markers are far too bulky for the speaker box.

The fix is to shorten the caption text and leave the rest of each spec alone. CENTER becomes CEN, and the suffixes become MU, EC, MI and RV. I could widen the columns inside Levels instead, but that would move every group on the page. The MIX, SUR / CENTER and 3 MIC groups are placed at fixed coordinates such as 608,5 and 5,300, so wider columns would push them out of line. Shortening the text keeps the geometry as it is. For the speakers I set the panel size to 50 by 36. Their start position, back colour and mouse event wiring stay the same, and so does the separate captions array.

The main edge case is the tokens that other code keys on. The label names (label8, label38, label120 and so on) and the phase tokens (micphase, slphase, srphase, cenphase) must stay byte-for-byte the same, because handlers and the register mapping probably look them up by name. Only the display word changes. The drag handlers for the speakers still need a look, in case they assume the old 90 by 60 size when they clamp or centre a marker.

Alongside this, chat_Paint makes a shown chart the current one whenever the current panel is detached or hidden, so every chart draws at startup. The test should open Main and check the default values: tb01 is 0x10, tb0E is 0x56, lb01 shows "16", ib140 shows "55", and comboBoxA0 has index 3. It should also check that every hidden point panel on chatp1 through chatp10 has moved off the origin.